In the worklist's file list, Edit > Paste is enabled whenever general dictation editing is allowed, even when the clipboard holds nothing that can be pasted. This leaves users with a menu item that does nothing. Paste should be available only when there is valid data to paste. Separately, the current-processing-file-name property should synchronize reliably across threads.

Where the file list enables commands, the branch for isEditGeneralDictationCommandsAllowed turns on MNU_EDIT_PASTE together with MNU_EDIT_COPY_TO_FOLDER and MNU_EDIT_MOVE_TO_FOLDER, with no check of the clipboard. I will gate only the paste item on CopyPasteController.I.HasValidClipboardData() and leave copy-to-folder and move-to-folder as they are. I still need to confirm that this method checks for the data format that paste actually consumes. I also need to find where paste is disabled and confirm it gets turned off when the clipboard becomes invalid, since this code only enables it. A test should show that paste stays disabled with an empty or foreign clipboard, becomes enabled after a copy from the list, and that the two folder commands do not change.

While I am in this file, I notice that the setter and ResetCurrentProcessingFileName both lock on m_currentProcessingFileName itself. That reference is replaced on every assignment, so two threads can end up holding locks on different objects. Literals like "" are also interned and shared process-wide. I will add a dedicated readonly object, m_currentProcessingFileNameLock, and lock on it in both places, which gives the same exclusion without the moving target.